The trial dialog in DralaRo still takes its owner window, its album limit and its Properties namespace from the MuvUnderCover code (UUCclass). It should use DralaRo's own helpers instead, so the dialog stands on its own in this app. There is also a behaviour bug. Clicking Activate, Buy Now or More Info records the choice but leaves the window open. The caller only reads the result after the window closes, so nothing happens until the user closes the dialog by hand. Each of these buttons should close the dialog as soon as it is clicked.

Right now the Trial window takes its Owner from UUCclass.CurrentForm and builds every limit-related string and progress value from UUCclass.MAX_SAVE_LIMIT. It also imports MuvUnderCover.Properties. The code sits in the DralaRo namespace, so these references tie the dialog to the other product's class. I'll point them at the DralaRo equivalents: H.GetActiveWindow() for the owner, H.AlbumArtLimit for the limit, and DralaRo.Properties for resources. This is a straight substitution. The comparisons stay as they are. The bar is clamped when TrialAmountSaved is greater than the limit, and the "already reached" text appears when the limit is less than or equal to TrialAmountSaved. Only the source of the number changes.

The behaviour bug comes from the handlers. btnActivate_Click, btnBuyNow_Click and btnMoreInfo_Click each set dialogResult and then return. The documented contract is that the caller reads dialogResult after the window closes. It starts as Continue and each button overwrites it. Because these three handlers never close the window, the caller stays blocked until the user dismisses the dialog some other way. The fix is to call Close() right after assigning the result in each handler. I'll also reword the summary comment to say that each button sets the result and closes the window, so the contract reads correctly.

I'm keeping the dialogResult field rather than switching to WPF's DialogResult. Callers already read the enum and expect Continue as the default. Setting DialogResult only works when the window is shown with ShowDialog, and I'd rather not depend on how each caller opens it. A plain Close() works either way. I still need to check how the Continue button and the window's own close path are wired. If Continue relies on its default value, closing the window through the title bar should also leave Continue in place, and that looks consistent.

Edge cases. H.GetActiveWindow() could return null if no window is active when the trial dialog is built. Assigning a null Owner is allowed, but the dialog would then not be centred on or tied to the main window, so it's worth checking what that helper returns at startup. Each handler sets the result before calling Close(), so any Closing or Closed logic already sees the final value. Other files need matching work. H must expose GetActiveWindow and AlbumArtLimit, and the DralaRo.Properties resources used by this window must exist. Probably any remaining UUCclass references elsewhere in DralaRo need the same treatment.

A test should open the dialog and click each of Activate, Buy Now and More Info. For each one it should confirm that the window closes and that dialogResult holds the matching enum value. Closing without clicking a button should leave Continue. A second check should build the dialog with TrialAmountSaved below, equal to and above H.AlbumArtLimit. The progress bar maximum should equal the limit, the value should never exceed it, and the limit text should include H.AlbumArtLimit.